Fast-tapping the upgrade button opens the quick level-up pack. A further fast tap while it is open refreshes it, but then it never closes by itself. It should stay open and close automatically about three seconds after the last tap.

When the pack enters BRING_IN, UpdateItems runs, and BringInRoutine, AutoUpdate and AutoClose start only if fsm.preState is not BRING_IN. The existing comment assumes those coroutines are still running on a re-open. But the state change runs Out_BringIn first, which stops them. So a re-open while already open leaves no auto-close and no auto-update running. I keep the open animation gated on a first open, so it does not replay on a popup that is already showing. I start AutoUpdate and AutoClose on every entry, and I rewrite the comment to explain why. Since Out_BringIn has already stopped the old copies, restarting them cannot double them.

The test gets past the tutorials and gives plenty of gold. It taps three times quickly and checks that the pack is open. It taps a fourth time and checks the pack is still open 2.7 seconds later. Then it checks the pack is gone after another 0.6 seconds. That pins down that the close timer restarts from the last tap rather than never firing.